BattleController carries redundant casts that hurt readability. An explicit (byte) cast wraps a literal zero passed to AddToFormation. The trap setup also casts controller to Game.Battle.BuildingUnitController twice to reach GetWeapon and UnitTransform. Remove this noise without changing behaviour.

In the unit-spawn path, AddToFormation is called with an explicitly cast (byte)0. Zero is a compile-time constant, so C# converts it to byte implicitly if the parameter is a byte. The cast is noise unless an overload would change resolution, so I need to check the AddToFormation overloads before dropping it. In the trap branch, controller is cast with "as" to BuildingUnitController twice, once for GetWeapon() and once for UnitTransform. If the cast ever failed, the result would be null and dereferencing it would throw anyway, so the "as" gives no protection.

Calling controller.GetWeapon() and controller.UnitTransform directly only compiles if controller's declared type at that point already exposes both members. It is probably declared as BuildingUnitController in that loop, and I need to confirm that. If it is a base type, a single typed local would be the clean alternative. No behaviour changes, so a successful compile plus a quick run spawning a trap and an enemy unit is enough.